When the TCP GPS server's listener fails to start, for example because its address (the scanner's access point) is not on this machine, the server still reports itself as activated and goes on trying to accept clients. It should report that it is not active, so callers and the UI reflect the real state.

Activate sets IsActivated to true, builds m_ServerTask around StartSocket, and chains Accept and then OnMessageAvailable as plain continuations. A plain continuation runs whatever happened to the task before it. So when StartSocket throws, Accept still runs against a socket that never opened, and OnMessageAvailable follows. The only effect of the failure is a trace message in the second continuation, and IsActivated stays true for good.

I will make both the Accept and OnMessageAvailable continuations run only when the task before them ran to completion. In the existing branch of the fault continuation that checks antecedent.Exception, I will also set IsActivated back to false, since that branch already handles the failure. I prefer this over catching the exception inside StartSocket because the fault path is already there and only needs to fix the state. The flag is reset from a continuation, so it changes asynchronously.

The test creates a TcpGpsServer with a WifiManager built with null, calls Activate, and waits up to 10 for IsActivated to become false.